Three private members of this connection dispatch class have short names that say nothing about what they do: the handler for the second-factor-required event, the method that turns an incoming request into a serialized result, and the five-parameter helper that every smaller invoke helper forwards to. All their neighbours have descriptive names such as OnItemRemoved or InvokeFunction, so these three make the class hard to read and review. I want them renamed to match the class's existing naming conventions. Behaviour must stay exactly the same: the same events, the same dispatch results and the same error handling.

Right now the constructor subscribes `dbg` to `SecondFactorRequired`, in the middle of a run of `OnItem...` and `OnCustomNotification` subscriptions. The teardown path detaches the same `dbg`. The action entry point fills `result.SerializedReturn` by calling `dbj(request, out result.Data)` inside a try that catches `LoginException`. Every narrower helper forwards to `dbm<T1..T5>`: `InvokeAction` with five type parameters and each `InvokeFunction` overload with zero to four type parameters, padding unused slots with `Unused`. What each of these names means is unclear, and a reader has to jump to its definition to learn what it does.

The names follow from their roles. The event handler becomes `OnSecondFactorRequired`, matching the other handlers. The request-to-result method becomes `DispatchAction`, since it maps a request to a serialized return plus data. The five-parameter helper is the most general member of the `InvokeFunction` family, so I'm making it another overload of `InvokeFunction` rather than giving it a separate name like `InvokeCore`. That keeps the family under one name, and C# tells the overloads apart by generic arity, so there is no ambiguity. Every call site supplies all five type arguments explicitly and passes a five-parameter lambda, so each one binds to the five-arity overload. The helpers won't end up calling themselves. The lambda in `InvokeAction` returns null, which still fits a `Func` returning `object`.

The declarations of the three members have to be renamed along with these call sites. Before renaming the helper, I need to confirm that no other `InvokeFunction` with five type parameters already exists. Subscription and unsubscription must use the same new handler name. If only one side changed, `-=` would silently fail to detach and the handler would keep a stale connection alive. I also need to check whether anything outside this class uses these names, for example through reflection or string lookup. They are private, so that is unlikely, but it is worth a search.

Nothing else changes in behaviour. The existing comment says the zero- and one-argument variants serialize `func`'s result while the wider variants pass the object through, and I'm leaving that logic and its comment exactly as they are. The try/catch around dispatch and the order of registration after the event wiring also stay as they are. This is purely a readability change.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that raising `SecondFactorRequired` on a connection still reaches the handler, and that after the dispatch is torn down, raising it no longer does. A few requests covering each helper arity should return the same `SerializedReturn` as before, including the zero- and one-argument cases that serialize inside the helper. A request that throws `LoginException` should still go through the existing catch path.